The bar's startup behaviour has no automated tests. Nobody can quickly confirm that a first start writes the two default buttons and opens the button manager, or that an existing setup shows one button per saved entry, lined up right of the grab bar with the right tooltips. The native Windows declarations are spread across the global module and repeated in three forms. The meaning of a button's stored run mode ("0" for a normal window) is written down nowhere. Startup should be covered by repeatable tests, with one source for each native call.

Today iB_Global declares Sleep, InternetGetConnectedState, ReleaseCapture, ExtractIcon, ExtractIconEx and SendMessage next to SetWindowPos. frmMain, frmEdit and frmApps each carry their own private copy of DragAcceptFiles, DragQueryFile and DragFinish, and the copies differ. frmMain's copy has a comment about an Ansi declaration for W9x, yet it only aliases to "DragQueryFile". Several of the global ones use Long for values that are 32-bit in the API. That is how VB6 sized them, and in .NET Long is 64 bits. I want one shared place for these calls so that the forms and any test harness resolve the same declarations.

I move those declarations out of this module and drop the per-form drag copies. frmMain then calls ReleaseCapture unqualified instead of through iB_Global, so the shared declaration has to be reachable from there, and I still need to check that every other caller compiles. The shortcut reader in frmApps is referenced under a namespace that probably has to change to match where that class actually lives. I also give the run mode a named value, Normal = 0, because the registry stores it as "0" and the tests write that value. Code and tests should agree on what it means.

The tests use the real CurrentUser registry under Software\Evleria\iCEBar3. They have to run one at a time, clear the key before and after, and dispose any forms left open. They should check four things. A first start writes explorer.exe and C:\ as Button1 and Button2, sets Transparency to "1", and opens frmApps. Each button's tooltip equals its caption. Buttons follow the grab bar with no gap, and the bar's width grows by 22 per button.